The airstrike plane in DDTAirStrike flies along a fixed heading that has nothing to do with where it starts or where it is meant to end up. The plane, and the left and right side vectors derived from its heading, should follow the actual path from its start point to its final point.

Right now mAirPlaneDirectionUnitVector is a hard-coded vector, normalized. Its X part is Mathf.Cos of Mathf.Rad2Deg*0, which is cos(0) = 1. Its Z part is Mathf.Sin(45), which takes 45 as radians, not degrees. So the heading is a fixed and fairly arbitrary diagonal, unrelated to mAiroplanePosition3D or mAiroplaneFinalPosition3D. mLeftSideDirectionUnitVector and mRightSideDirectionUnitVector come from a cross product with that heading, so they are wrong in the same way. The local cameraForwardVector suggests someone thought of using the camera, but the plane's path is set by its own start and end points. I'll use the normalized difference, final position minus current position.

One edge case: if the two positions are equal, the difference is zero and normalized gives a zero vector, which makes the side vectors zero too. I also still need to check that mAiroplaneFinalPosition3D is assigned before this line runs. A test should confirm that the plane's heading points from start to final and that the side vectors are perpendicular to it in the horizontal plane.